Our download status enum is referred to by many different names across the UI. This downloads panel uses one set of upper-case spellings, while the preview, insert and list views each use their own spellings, such as a finished state written several different ways. This makes the code hard to read, easy to get wrong, and tied to names that are being retired. I want every screen that reacts to download progress to use one agreed set of status names. Each screen must behave exactly as it does now: the same bars, buttons and labels for each state.

In this file the download status drives a lot of UI. One check scans `HttpDownloadBigFileManager.Instance.DownloadingList` to see whether anything is downloading. The row update picks exactly one fill bar and at most one action per state. A downloading item gets a pause action. A paused item gets resume. An errored item gets retry. A pending item shows only the pausing image and has no action. When an item completes, `OnItemStatusChanged` tears down its row and refreshes the downloaded tab if that toggle is on. The delete confirm callback returns early if the item finished while the box was open. `GenSpeedStr` turns the status into speed text or into "下载异常", "等待中" or "已暂停". All of these read `DownloadStatus.DOWNLOADING`, `PAUSED`, `ERROR`, `PENDING` and `COMPLETE`.

The problem is vocabulary, not logic. Other consumers of the same `PriviZo.Network.ContentManager.DownloadStatus` spell the same states differently. Examples include `Downloaded`, `INSTALLED`, `Completed`, `fininshed`, `IsDownloaded` and `DS_COMPLETED` for done, and `FAILED`, `DownloadError`, `Failed`, `IsFaild` and `DS_ERRING` for failure. The enum is moving to one set of members: `Wait`, `Downloading`, `Pause`, `Error` and `Complete`. Every reference has to follow, or the code stops building against the new names.

I could add alias members, or wrap the comparisons in helper predicates. But the aliases are what let the spellings drift in the first place, and a helper layer would hide a plain enum compare behind indirection for no gain. A straight rename at each comparison keeps every branch readable and makes the mapping easy to review. For this file the mapping is DOWNLOADING to `Downloading`, PAUSED to `Pause`, ERROR to `Error`, PENDING to `Wait`, and COMPLETE to `Complete`. The fully qualified `global::PriviZo.Network.ContentManager.DownloadStatus` form in the row update stays as it is. Only the member name after it changes.

The one mapping that needs care is PENDING to `Wait`. The comment says a pending item shows only the pausing image and offers no action. `Wait` has to mean that same queued state, not some broader "not started" bucket. Otherwise rows could land in the wrong branch. `GenSpeedStr` already returns "等待中" both for the explicit pending case and as its final fallback. A mismatch there would be invisible in the text but would still show up in the row's fill and buttons. Elsewhere an initial `Undefined` is being replaced by `Wait` in a `SetInsertText` call, so `Wait` probably also covers the "nothing known yet" state. I should confirm that this does not change how items enter this panel.

Before finishing I need to check the enum definition itself and any place where the status is stored or compared by its numeric value or its name. That includes saved download lists and server payloads. If member order or string names changed along with the rename, persisted items could come back in the wrong state. Any remaining references in files I am not touching here also need the same rename, or the build will tell me.

A test should pin down the visible behaviour for each state. Downloading shows the grey speed text and a pause action. Pause shows red text and a resume action. Error shows retry. Wait shows no action. `GenSpeedStr` returns "已暂停", "下载异常" and "等待中" for those states. A completion must remove the row and refresh the downloaded tab when `_downloadedToggle` is on. The downloading-list scan must still detect an active download.